In the networked setup of the gameplay controller, the server's lower paddle is held in a local named `letPaddle`. The name is unclear and sits badly next to `upPaddle` in the client branch. The variable should have a name that says which paddle it holds, so the spawn code reads clearly. Behaviour must stay exactly the same.

The `Inst` RPC splits on `Network.isServer`. The server branch network-instantiates `networkPlayerLower` at (0, -8, -1), then enables its `BoxCollider` and `Dragging`. The client branch instantiates `networkPlayerUpper` into `upPaddle`. The server local is called `letPaddle`, which tells a reader nothing and doesn't pair with `upPaddle`. I'm renaming it `lowPaddle` so the two branches read as lower and upper. The prefab names and spawn positions already use that split. A longer name like `lowerPaddle` would break the short `upPaddle` pattern, so I'm matching that.

The variable is a local inside one block, so nothing outside the method can refer to it. I only need to change its declaration and its two uses. The instantiate call, position, rotation, group and enabled components all stay as they are. This belongs with the other naming cleanups, such as `Fuzzy2` becoming `ReaimAfterBounce` and `DeactiveRendererAndCollider` becoming `SetRendererAndColliderEnabled`. Since nothing changes at runtime, there's nothing new for a test to check beyond the project still compiling.